In the inspection order's checklist, a point that depends on another point's result should stay hidden until that result is given, and then appear. That should still hold after the order is saved, closed and opened again from the list. Today a dependent point, such as one shown once point 1.2 gets its first result, does not reliably follow the answer it depends on. The existing end-to-end checklist test does not cover dependencies at all. I want dependent points to behave correctly and the test to show it, because inspectors otherwise miss questions they must answer.

The checklist test today builds a data set with point 1.2 as the open point. It ticks that point's first result (Erg1), picks its single measure in grdAbweichungMassnahme, saves, closes and reopens the order from the list. It then expects "True;True;1;1;Lager reinigen;1". Nothing in that fixture depends on anything else. The guideline tree has no isAbhaengig, FK_AbhaengigVon or hasAbhaengige columns, and there is no KontrolleChecklisteAbhaengigVon table, so the dependency path is never exercised.

The likely cause sits in the checklist enum. Punkt has its own value, 119, separate from Checkpunkt. The dependency checker (030) resets and sets a point's measures and result, and the report loaders (013) list a point's deviations. Both probably test a row's kind against Punkt, while the tree rows carry the Checkpunkt value. If so, the comparison never matches and the dependent point is never toggled. I mean to make Punkt an alias of Checkpunkt and leave a short comment on who relies on it. The other option the code suggests is to visit every caller of Punkt and switch it to Checkpunkt. That touches more places and leaves a misleading member behind. Aliasing fixes every caller at once and keeps the name readable where it is used.

Edge cases need a look before I commit. Any switch that has case labels for both Checkpunkt and Punkt will no longer compile because of duplicate constants, so I have to search for those. Anything that stored or compared the literal 119, in data or in code, would also change meaning. Nothing should, but I want to check. The neighbouring members (Frage 118, Line 120) keep their values, so only Punkt's number moves.

In the test fixture I add a further checklist row, "1.3 Lager belüftet", with its own FK_Checkliste, under the same control and guideline as the module row. I also add a KontrolleChecklisteAbhaengigVon row saying that result 1 activates that question. In the tree loop, the new row gets isAbhaengig and an FK_AbhaengigVon pointing at 1.2's checklist id, and 1.2 gets hasAbhaengige. The loop now needs the open row, so its lookup moves up from where the measure rows are built. It is taken from kcl.Rows[2] next to the module row, and the measure setup afterwards reuses it unchanged.

The test has to pin three moments. First, 1.3 is hidden when the order opens, because 1.2 has no answer yet. Second, it is visible right after Erg1 is clicked on 1.2. Third, it is still visible after save, close and reopen from the list. That last check is the one that proves the answer and its effect come back from storage and are not only live UI state. I read the grid row's Visible at each step and append the three values to the existing answer. The expected string becomes "True;True;1;1;Lager reinigen;1;False;True;True". I rename the fact so it says the dependent point is kept as well.

One thing I keep in mind: the answer click happens before the measure is chosen. Visibility is read straight after that click, so a later reset by the dependency checker, for example when the measure is picked, would show up only in the reopened value. That ordering is deliberate. If the reopened value came out False while the one after the answer was True, it would point at saving or loading, not at the initial toggle.